The logging calls across the telemetry connector tag their messages with component names typed out as string literals, such as "ClientReg", "PerformanceMonitoringComponent" and "DataSenderComponent". These literals are repeated in many places. One typo would quietly split a component's log output under a different tag, and renaming a component means hunting down every copy. Each component tag should be defined once and referenced everywhere it is used, so the logs stay consistent and filterable by component. The tag values that appear in the logs today should not change.

In this registry-handling class, every catch block logs "Error during registry key creation: " plus the exception text, passes the literal "ClientReg" as the component argument to m_Logger.LogMessage, and then rethrows. The same literal shows up in the registration flow, the hashing helper and the registry parameter code. Other subsystems use their own literals, "PerformanceMonitoringComponent" and "DataSenderComponent". Nothing ties these copies together, so a misspelling in any one of them would compile fine and only surface as log entries filed under a stray component.

I want a single definition per component name, referenced as Constants.ClientRegComponent, Constants.PerformanceMonitoringComponent and Constants.DataSenderComponent. An enum would force a signature change on LogMessage and on every caller. A per-class private field would still leave one copy per class. A shared constants class keeps the string parameter as it is, and a const string is substituted at compile time, so nothing changes at runtime. The constant values must equal the current literals exactly, including case, because any log filtering or tooling that keys on "ClientReg" would otherwise break. I still need to confirm that a Constants type is reachable from each namespace involved, since some of these classes sit under AnalyticsClient and some do not. That may mean adding using directives or placing the class where both can see it.

In this file, only the first argument changes. The log level, the message text and the rethrow stay exactly as they are. A test should pin the constant values to the old literals, and it should check that a failing registry operation still logs under "ClientReg" at Error level and still rethrows.